Several methods on the game session are named after things they do not do. The world accessors are called "collisions", a method that resumes the timer is called a reset, and one name is shared by two unrelated checks: one blasts blocks and the other tests whether an entity has left the arena. Callers cannot tell what they are invoking. The names should match the behaviour, with no change to gameplay.

Today GameSession hands out its VoxelWorld through GetCollisions and SetCollisions, and ResetCollisions rebuilds that world. ResetTimer actually resumes the Timer and sets stats.IsTiming, so it starts timing rather than resetting anything. TryStartTimer is called from the gameplay screen's draw path, so it reads more like drawing the timer. CheckEntityCollision has two overloads. The two-sphere one forwards to the world's CollectPickups, which, judging by the world test, destroys cells and awards bytes. The one-sphere one returns true when Player.ViewFrustum does not fully contain the sphere. HomingMissile calls both in a single if/else chain, which reads badly. GetState only returns this and can be dropped, though I still need to check that nothing calls it.

I am renaming instead of restructuring because the behaviour is correct and only the names mislead. The new names are GetWorld/SetWorld, ResetWorld, StartTimer, DrawTimer, BlastBlocks and IsOutsideArena. Splitting the overloads by name does not remove any overload-resolution ambiguity, since their parameter counts already differ. In this file, the ShipTransitionEntrance case and StartUpGame move to the new names. The IsFiring assignments for the Title, Normal and fallback paths stay as they are. Every projectile and pickup entity, MutationTimer and the tests all need updating. The existing LevelStateTests and WorldTests should keep passing unchanged apart from the names, and that confirms the rename did not change behaviour.